Several host-process tests each build their own temporary folder by hand. They pick a name under the temp path, create it, and delete it in a try/finally. This setup and cleanup is repeated and easy to get subtly wrong. The tests should share one consistent way to get a throwaway folder that is always removed.

In this barrel test, OnAClientTheBarrelShowsWhatItHoldsInTheMaterialTheSettingsGive builds a "flg-display-" folder name from a fresh Guid. It creates the config subfolder and writes zenritor.FeedLikeGrandma.cfg, all before entering the try. It then runs GameFixture.RunHost with "graphics" and deletes the folder in finally. Because the folder is created and written outside the try, a failure during that setup leaks the folder. The orb and riding tests repeat the same pattern with their own prefixes. I want one helper on GameFixture that makes a uniquely named folder, hands it to a callback, and always deletes it. A helper that takes a callback fits better than a disposable type here, because the callers only need the path for the duration of the call.

For the barrel test, the config directory and file writes move inside the callback so that cleanup covers them. The assertions stay the same: "made of wood" and "shows Raspberry(Clone), RawMeat(Clone)". The riding helper returns a value, so it has to capture the output in a local. The orb file no longer needs its Guid alias. The tests themselves pin down the behaviour, and each should still pass unchanged.